The query that compares the current download with the previous one breaks on the current-download step. The temporary table for current values has nine columns: article, type, three totals and four change dates (SAT and DOC for 69 and 69-B). The statement that fills it supplies only the first five, so the comparison cannot be produced. It should run cleanly, and each current row should carry the current download's four change dates, so the results show when the lists last changed next to the totals.

The batch creates #T1 and #T2 with nine columns each. It then fills #T1 with an INSERT without a column list, selecting only ArticuloLocal, TipoLocal, TOT_DescargadosLocal, TOT_EliminadosLocal and GranTotalLocal from the detail table for NUM_DOC = @IDB. SQL Server rejects an insert whose value count does not match the table, so the statement fails before the previous-download branch is ever reached. The four FHA_CAMBIO_*_Actual columns have no source in the detail table. They belong to the download as a whole, not to each article row.

I could add an explicit column list and leave the date columns NULL. That would stop the error, but the current dates would never reach the output, and those columns exist to be shown. So I select the four values @FHA_CAMBIO_SAT_69, @FHA_CAMBIO_DOC_69, @FHA_CAMBIO_SAT_69B and @FHA_CAMBIO_DOC_69B as constants on every row, in the same order as the table definition. This relies on those parameters being declared earlier in the batch or bound by the caller, which I still need to confirm. The #T2 inserts inside the IF branch probably need the same check against their nine columns.

The edge case is the first download. When @IDB-1 is 0 or less, the NUM_DOC > 0 filter leaves #T2 empty, and previous values must fall back through ISNULL. A test should run the query for a download that has a predecessor and for one that does not. In both cases it should confirm that there is no error and that each #T1 row carries the four dates passed in.